Flow rates read from CSR results (FR and the related mass-flow subtypes) come back converted as if they were mass flux, a flow per area, not as mass flow rates. So they are wrong in any working-unit system other than the native one. Users reading path flow rates in English units should get correct lbm/hr values. Regression coverage is needed for this conversion.

The units data maps the name MASS_FLUX to Type.MASS_FLUX. But the catalogue uses that name for mass flow rates like FR, FRC and SMFR, not for flow per area. Any FR value pulled through CSR.GetData is therefore scaled by a per-area factor when the working units change. The fix belongs at the constant: MASS_FLUX should alias Type.MASS_FLOWRATE, with a short doc comment explaining why the name is misleading. Renaming the catalogue entries would ripple much further. Whether anything else relies on MASS_FLUX meaning true flux still needs a look.

For the test, I extend the existing CSR fixture instead of writing a new one. I add a path LOOP 5 to the model section and an FR of 3600 to each record. The times are in hours there, so 3600 kg/hr is 1 kg/s. Setting the working units to English must then give about 7936.64 lbm/hr for LOOP.5, checked to two decimals. Changing global working units can leak into other tests, so I wrap the switch in SaveWorkingUnits and restore them in a finally block. The existing temperature assertions stay as they are.